The colour-blending method on ColorRD has the unclear name `amvqe`. It is called for scrollbar border colours and for bar-series highlight and blink shading, and nobody can tell what it does from the name. Give it a name that says what it does, and update every caller.

Today the scrollbar border colours are built by calling `amvqe` on ColorRD.Orange with ColorRD.Black and 70. Both border colours use the same call with the same arguments, so they start out equal. The bar-series highlight code calls the same method on fill, gradient and bitmap-tint colours, blending them with amwyf or the default highlight colour at 50. The method is clearly a blend toward a second colour by an amount, but the name hides that, so every call site is hard to read. I am renaming it to CalculateGradient rather than adding an alias beside the old name, so that only one name is in use.

This is a pure rename. The arguments and the resulting colours must stay exactly the same. Every caller has to be updated in the same change: these static fields, the bar-series highlight paths in several renderers, and probably other files as well. Otherwise the build breaks. A test should check that ScrollBarBorderColor1 and ScrollBarBorderColor2 are still equal and keep their current values, and that highlighted bar fills still come out the same.